The saved sort-exception options are encrypted and decrypted through a class named Visitor, with methods LogoutList and FlushList. These names hide what the code does and mislead whoever reads this form. Callers should use names that plainly say encrypt and decrypt, with no change in behavior.

When the form saves, it serializes its options with SaveOptions and stores them via Instances.Settings.SetValue. The value passes first through Visitor.LogoutList, keyed by WrapperAdapterDeSerializer.VisitAuthentication(10986). On load, Visitor.FlushList with the same key decodes the stored string before LoadOptions runs, inside a try/catch. The names say nothing about the DES round trip. ReadList and RestartList inside that class are just as unclear. The class is being renamed to Cipher, with Encrypt, Decrypt, Crypt and KeyBytes as its new names. Here I only need to update the two call sites.

The settings key, the cipher key argument and the stored format stay exactly as they are, so values already saved should still decrypt. Any other callers of the old names probably need the same update, and the project should be searched for them. A test should pin down that Decrypt(Encrypt(s, k), k) returns s. It should also pin down that options saved before the rename still load.